The Diagnostics page can throw while the board is still connecting. The form's timer refreshes the page during that time, and the firmware version is not known until the board's first feedback image arrives. Refreshing the page in that window should work: the firmware cell stays blank and fills in with the version once the board reports it.

RefreshData builds an array of values and calls ToString on each one to fill dspValues. FirmwareRef is already guarded by InitialiseComplete. FirmwareVersion is not guarded, so while it is still null the call to ToString fails. That window exists in practice because HouseKeeping connects on a worker thread while the timer keeps refreshing. I'll coalesce FirmwareVersion to an empty string, the same as the other blank cells. I could make the daq default the property to "", but then code that checks for null to mean "not yet reported" would lose that signal, so I keep the fix in the page. I'll also extend the summary comment.

The existing test connects synchronously, so it never hits this window. I'll change it to run AppPages.Connect on a thread and call page.RefreshData repeatedly until the thread joins, then assert nothing threw and COMs.Connected is true. After that I'll feed ACBImageFeedback and assert the values grid contains "2.0", which is probably the simulated firmware version, alongside "A259A902".